In `checkMultiTypes`, the result is held in a variable called `tmp`, which says nothing about what it means. Readers have to trace the whole method to see that it records whether a type name matches more than one type. The name should state its meaning plainly, with no change in behaviour.

`checkMultiTypes` runs the `SQL_Multi` query and reads a `multi` column from the first row. It returns true only when that count is greater than 1. It returns false when the count is 1 or less, or when there is no row. That result lives in a local called `tmp`, which hides its purpose. A more direct refactor would drop the variable and return `multi > 1` straight away. That would mean reworking the control flow around `rd.Close()`, though, and I want a pure rename with no chance of changing when the reader is closed. So I am keeping every assignment and branch as it is and only renaming `tmp` to `isMultiType`.

This is the same clean-up as in the download code elsewhere in the codebase. There, `databaseZipName` is becoming `localTempFile`, because the file is a temp download target and not obviously a zip. Nothing outside the method refers to the local. Existing behaviour should hold: more than one match gives true, and exactly one match or an empty result gives false.